In the 2D plan view, the invisible backdrop that catches taps on empty space does not end up just behind the plan, as it is meant to. It should sit a short, fixed distance behind the drawn plan and clear of the 3D house, so background taps register reliably.

The "BGCollider" object is parented to cam2D, so its localPosition is already measured from the camera. The current z offset is 10f - PlanCameraZ, which subtracts the camera's depth a second time. That is only right if the camera sits at the world origin. Otherwise the box lands at a fixed world depth of about 10, probably not where the plan is. The plan lies at the camera's depth, so the backdrop should sit a plain 10 units behind the camera along its local z. That puts it right behind the walls and floors, wherever PlanCameraZ puts the camera, and out of the 3D house.

Rather than rework the world-space maths, I drop the subtraction, keep the box under cam2D so it still goes away with the 2D view, and update the comment to match. If cam2D's forward axis or scale is not what I expect, the local offset moves with it; I still need to check that. A test should put cam2D at a non-zero PlanCameraZ and check that a ray through empty plan space hits BGCollider behind any wall or floor collider.